The unit-initialization static constructors for the Düngemittel, Nährstoffe, Einsatzgründe and Kommentare forms refer to other project units by partly qualified names such as UnitCommon.Units.UnitCommon. Inside each form's own namespace and class, those names can bind to something closer in scope than the intended top-level unit, or become ambiguous, which breaks the build or initializes the wrong thing. Every reference to a project unit in these constructors should point at the top-level unit exactly, so dependency initialization stays correct no matter what names appear nearby.

The static constructor of UnitFormDuengemittelEdit forces its dependencies to initialize by calling RuntimeHelpers.RunClassConstructor on the type handle of each unit class. Those are UnitFormStandard, UnitucToolbar, UnitCommon, UnitFormEinheitenSelect, UnitFormDuengemittel_NaehrstoffeEdit and UnitFormDuengemittelartenSelect, plus the Borland System and SysUtils units. The project units are written as UnitX.Units.UnitX with no root. The code sits inside namespace UnitFormDuengemittelEdit.Units and inside a class of the same name. C# resolves the first identifier by searching the class, then UnitFormDuengemittelEdit.Units, then UnitFormDuengemittelEdit, and only then the global namespace.

So any member, nested type or namespace named like a dependency's leading segment, such as UnitCommon or UnitFormStandard, captures the lookup before the global namespace is reached. The reference then fails to compile or, worse, silently runs the wrong class constructor. This probably gets worse as more units join the project. Each unit uses the same pattern of a namespace and class named alike, so the chance of a collision grows with every new unit.

The fix I want is to prefix each project-unit reference with global::, matching how the constructor already writes global::System.Runtime.CompilerServices. I prefer this to a using alias or renaming namespaces. It is local, needs no change to other units, and leaves the order of initialization calls exactly as it is. I leave the Borland.* references alone because the problem I am addressing is in the project's own unit naming. Whether Borland could be shadowed in the same way still needs a look. The same change belongs in the sibling constructors: UnitFormDuengemittel_NaehrstoffeEdit, UnitFormKommentareEdit, UnitFormEinsatzgruendeEdit, UnitFormDuengemittelartenEdit, UnitFormNaehrstoffeSelect and UnitFormDuengemittelartenSelect. Any other unit constructors using the unrooted form should be checked too.

A test should check that the project compiles. It should also check that touching UnitFormDuengemittelEdit runs the class constructors of each listed dependency. Checking that UnitCommon and UnitFormStandard are initialized after the first access to the form unit would confirm the references bind to the intended top-level types.